The date rules in the thermostat panel break under cultures whose date separator is not a slash. Formatting with "dd/MM" follows the current culture, so items come out as "15.08" under German and never match stored values like "15/08". Date entries should always read dd/MM, whatever the machine's culture.

The panel fills the date combo box by looping through every day of 2016, a leap year so 29/02 is included. It formats each day with ToString("dd/MM") and compares the text against the old value to reselect it. In a custom format the "/" is the culture's date separator, so under de-DE the items become "15.08" and a saved "15/08" is never matched. Passing CultureInfo.InvariantCulture to ToString keeps the slash. I prefer that to escaping the slash in the format string, because it also guards the digits and states the intent plainly.

The existing test writes the literal "15/08" into the combo cell. That only passes where the culture already uses slashes. I'll switch the thread to de-DE while the grid row is filled and restore the old culture in a finally block. The value will come from the cell's own Items at DayOfYear - 1 for 15 August 2016, not from a hardcoded string. This pins down that the item list is invariant under a dotted culture and that the rule still encodes the month in the high byte.